After running Tools > Collect the Garbage, typing into a table cell and moving the edit to the next row loses the typed value. The value should be kept, both in the grid and after reconnecting. Otherwise an ordinary maintenance command silently drops the user's edits.

Today the tabbed sheet control implements ISheetControl.MarkNonGarbage with an empty body. A garbage collection cycle therefore never marks anything reachable through the tabs: the root table's tablet, a page view's sheet, or the list sheet and tabs of a tabbed container. Those objects probably look unreferenced, and the rows behind the grid get disposed while the grid still uses them. A later edit then commits into a dead object and is lost.

I want the marking to follow ownership. The base WTabUp gets an overridable no-op MarkNonGarbage. WTabUp_RootTable forwards it to m_tablet, WTabUp_Page_View forwards it to m_sheet, and the UI_Tabbed container forwards it to m_ListSheet and m_tabs, each with a null check. The sheet control then walks every tab in p_zTabs, shown or not, and calls MarkNonGarbage on any control that is a WTabUp. Marking only the visible tab would still let hidden tabs' rows be disposed. The test runs GarbageCollect, sets Apple's Qty to 4, moves the edit down a row, and checks that the rows show the new value both before and after Reconnect.